In the directional sphere damage point, the names in the force code are misleading. The point where force is applied is called a direction, and the force vector is called a position. Rename them so that future edits to the impulse logic are not based on a misreading.

Today, for each active rigidbody, the code builds `transform.forward * forceModifer` and stores it in a variable called `forcePos`. It then calls `getForceDirection(c)`, which returns `body.ClosestPointOnBounds(transform.position)`, and stores the result as `dir`. These go into `AddForceAtPosition(forcePos, dir, ForceMode.Impulse)`. The argument order is actually correct, since Unity wants the force first and the world-space point second. The names say the opposite, though. A reader could easily "fix" the call by swapping the arguments, or reuse `getForceDirection` expecting a vector direction.

I'm only renaming, with no change in behaviour. `forcePos` becomes `pushForce`, `dir` becomes `forcePosition`, and the helper becomes `getForcePosition`. The helper is private, so probably nothing outside this class calls it, but that is worth checking. The explosion-force call and the active/null checks stay the same. Because the physics results should not change, no new test is needed beyond confirming the impulse still pushes along the transform's forward direction.